The helpers that create, enable, restart and delete Things through the QuaraRex REST service call the service and then drop the HttpWebResponse without closing it. The unclosed responses keep connections tied up, so repeated calls can stall or time out. Every one of these operations should release its response as soon as it is done, and each should still behave as it does today.

Right now the create, restart and delete helpers call InvokeQuaraRexService and discard the returned HttpWebResponse. The enable helper stores the response, compares StatusCode with OK and returns true, but it never disposes the response either. An HttpWebResponse holds its connection and stream until it is closed or finalized. Since the number of connections per host is limited, a series of these calls can probably exhaust the pool and cause later requests to hang.

For the fire-and-forget helpers I will add .Close() on the returned response. That is the smallest change and fits calls where the response is never read. For the enable helper, which checks StatusCode once and has more than one return path, I will use a using declaration. That closes the response on both the true path and the other path, and also when an exception is thrown, without restructuring the method. One thing still needs checking: InvokeQuaraRexService may throw on non-success codes (WebException). If it does, the exception's Response also needs disposing wherever it is caught. Other callers of InvokeQuaraRexService in the project also need a look for the same leak. A test should run many sequential create, enable and delete calls against a stub server and confirm none of them blocks, and that enable still returns true on OK.